The import validator's duplicate checks need to group rows by value and flag every real duplicate. This covers article descriptions (article code and language), prices (article code and price list), accessory links (article code and accessory code) and property instances (article code and property internal name). Today each check builds its key from a small generic pair class, so whether two rows count as the same key depends entirely on how those classes compare. The checks should work out key equality themselves, and keep their current rules: group articles are skipped, price keys ignore case, and accessory pairs depend on order.

Each of the four checks filters its list, calls GroupBy with a key selector, and reports any group whose Count is greater than 1. The keys are built as new CodeShortDescriptionPair, CodeDescriptionPair, CodeAccessoryPair or CodeInternalNamePair instances. GroupBy uses the default equality comparer of the key type. If those pair classes do not override Equals and GetHashCode, every row gets its own group and no duplicate is ever reported. I have not confirmed how they are written. Either way, the result of the check depends on code outside it. It is safer for the key to carry value equality by construction.

I am replacing each pair with an anonymous type. The C# compiler gives anonymous types member-wise Equals and GetHashCode using each member's default comparer, so the check no longer relies on helper classes. I could instead add equality overrides to the four pair classes or pass an IEqualityComparer to each GroupBy. Both keep extra types alive that only exist to serve as grouping keys. Anonymous types are local, need no upkeep, and make the key's fields readable right at the call site.

Some details need care. In the accessory check, both values come from a property called Codice, and an anonymous type cannot have two members with the same name. So I name the second one AccessoryCode explicitly. Anonymous-type equality compares members in order, so a link from A to B still differs from a link from B to A, as the comment says. In the price key, both values stay wrapped in ToUpper and I give them explicit names, Codice and Descrizione, because member names cannot be inferred from method-call expressions. That keeps the case-insensitive price rule, while the other three keys compare strings ordinally and case-sensitively. A null string inside an anonymous key compares fine, but a null Codice or Descrizione would still throw in ToUpper on the price path. That behaviour stays as it is. The Where filters that skip group-type articles and rows with missing references stay unchanged.

Next I need to search the project for any other uses of the four pair classes. If this file was their only consumer, they can be deleted. The offer and navigation code in other parts of the project compares codes directly and does not appear to use them, but I still need to confirm that. The log messages produced from each duplicate group should also keep working. Whatever reads group.Key probably just needs the member names to match what it expects, so I need to check every use of Key inside those branches.

Tests should cover each check. Two descriptions with the same article code and language should be reported, but not when the article is of type Gruppo. Prices "abc"/"List" and "ABC"/"LIST" should be reported as duplicates. Accessory pairs A→B and B→A should not be reported, but two A→B rows should. Two instances of the same property on one article should be reported. Rows with distinct keys should produce no report.